When a control in the GUI library has a FixedSingle border, it draws that border with a Graphics object from CreateGraphics and never disposes it. Every repaint leaks a GDI handle. The border should still look the same, and the Graphics object should be released after each draw.

When BorderStyle is FixedSingle, the drawing code creates a dark gray Pen with RGB 0x22 components and width 1.0F inside a using block. It then calls CreateGraphics().DrawRectangle directly on the temporary Graphics object. The pen is disposed at the end of the block, but the Graphics is not, and the comment admits this. The rectangle is Width - 1 by Height - 1 so that its right and bottom edges stay inside the control.

The smallest fix is to stack a second using statement for the Graphics next to the pen's, so both are disposed together and the nesting stays flat. Drawing then goes through g. The rectangle bounds stay unchanged, so the look does not change, and the comment needs updating to say the Graphics is now disposed.

I could draw with the Graphics from the paint event arguments instead of calling CreateGraphics. I can't tell from this code whether that is available here, so I am keeping the scope narrow. A test should repaint many times and check that the GDI object count stays flat. It should also confirm the border still lands at Width - 1 and Height - 1.